The SpeechMike test tool does not show what the attached device is doing. When a device is plugged in or removed, or the user presses a button, scans a barcode, docks it, or when battery, wireless, motion, remote-control or firmware-upgrade state changes, nothing appears in the tool's log. That makes the tool of little use for checking hardware behaviour or for tracking down field problems. Every one of these device notifications should appear in the log as it happens, so testers can watch live device activity from a single window.

Today the form fills its combo boxes from the control's enums and ties checkboxes to their "Set" buttons through their Tag properties. As far as I can tell, nothing subscribes to the events that `_SpMikeCtrl` raises, so the control raises them and nobody listens. The fix is to attach a handler to each event I care about: `SPMEventDeviceConnected`, `SPMEventDeviceDisconnected`, `SPMEventButton`, `SPMEventBarcode`, `SPMEventDockStatusChanged`, `SPMEventUSBGap`, `SPMEventBatteryStatusChanged`, both firmware events, `SPMEventWirelessStatusChanged`, `SPMEventMotionControl` and `SPMEventRemoteControlStatusChanged`. Each handler writes to the log.

I'm putting all the subscriptions in one private method. It mirrors the existing setup helpers such as `FillComboBoxItems`, and it keeps the wiring in one place instead of scattering it through the designer or the constructor. I'm using the explicit `_DSpeechMikeControlEvents_...EventHandler` delegate types from the interop wrapper. Each handler (`onDeviceConnected`, `onBarcodeScanned` and so on) must match its delegate's signature exactly, and I still need to check that each one exists and logs something meaningful.

The method must run exactly once, at initialisation after the control exists. Calling it a second time would attach every handler again and produce duplicate log lines, so I'll check the call site. I also need to check which thread the control raises events on. If it isn't the UI thread, the log writes need to be marshalled through the form. Barcode events may interact with the keyboard-layout handling used for barcode output, but logging itself shouldn't depend on it.

A test should confirm that plugging a device in and out produces exactly one connect entry and one disconnect entry, that a button press produces one entry, and that reopening the form doesn't double the output.